The level-selection code in SectionData is hard to follow because its locals carry meaningless names like num, num2, num3 and list2. The same name means different things in different branches. In one branch num3 is a random candidate id, and in another it is a saved order counter. The comments describe the id ranges well, but the variables don't match them, so anyone checking the random or ordered selection has to trace every assignment by hand. Please give these locals descriptive names, and keep behaviour exactly as it is now.

In SectionData, level ids follow a fixed pattern built from (100 + level) * 100. The random path takes the base plus 1 as the first id and the base plus 10 plus 1 as the upper bound. It asks RandomHelper.GetRandom for a candidate between them and falls back to the first id if LevelIDScene has no entry for the candidate. The ordered path reads a per-level counter from RCPlayerData.GetLevelCount. It increments the counter if present, or stores 0 if not, then builds an id at offset 31 plus the counter. If that id is missing, it wraps to offset 31 and resets the counter to 0. If offset 31 is missing too, it falls back to the random range's first id. It then saves the counter. SetLevelScene_Level repeats the random-range logic, and GetLevelFilter_Except copies a list minus one id and picks a random entry from the copy.

The code works, but it doesn't read well. num is the first id in one branch and the ordered level id in the other. num3 is a random id in one place and a counter index in another. A reader checking whether wraparound resets the right thing has to keep these meanings straight from position alone. That is what I want to fix.

I'll rename by role. In the random branches, num, num2 and num3 become firstId, endId and randomId. In the ordered branch, the counter becomes orderIndex and the computed id becomes levelId. In GetLevelFilter_Except, list2 becomes candidates. I'll use the same names in SetLevelScene_Level as in the random branch of the earlier method, because the two blocks are the same logic and should read the same way. I'm choosing a pure rename over pulling the shared random-range code into a helper. A helper would touch control flow and the order of RandomHelper calls, and that is a bigger review than the problem justifies. The existing comments already explain the offsets, and matching names make them line up with the code.

The edge cases are the ones a rename could break if I'm careless. Each variable's scope is confined to its branch, but one declaration is bumped in the else branch while the other branch declares its own. I have to make sure no shadowing or duplicate declaration creeps in. In the ordered branch, levelCount[level] is reset to 0 on wrap, but orderIndex isn't touched after the id is computed, so no reference needs to move. The second fallback still doesn't reset the counter, and SaveLevelCount is still called only on the ordered path. I'm keeping both exactly as they are, since this pass is about naming and not behaviour.

Nothing outside this file depends on these locals, because they are method-scoped. The public signatures of GetLevelFilter_Except and the private SetLevelScene_Level stay the same. The same naming pass is probably worth doing in neighbouring gameplay scripts that use RandomHelper or magic layer numbers, but each of those is independent of this file.

For testing, a test should pin down the id arithmetic before and after. For a given level, the random path must only return ids in the first-to-end range that exist in LevelIDScene, or else the first id. On the ordered path, successive calls should yield offset 31, then 32, and so on, and wrap back to offset 31 with the counter reset once the next id is missing. The counter should persist through SaveLevelCount only on that path. GetLevelFilter_Except should never return the excluded id.